A bouncing projectile effect with no on-bounce effect assigned crashes when anything asks it for its damage type, damage, healing or output modifiers. Such an effect should instead report neutral values, so abilities still work or can be inspected while being set up.

Today `Bouncing_Projectile_Effect` forwards `get_effect_damage_type`, `get_output_modifiers`, `get_effect_damage` and `get_effect_healing` straight to `m_effect_on_bounce`. If that field is null, which is likely for an effect that is unassigned or only half-configured, every one of those calls throws a null reference. Callers such as damage previews or tooltips probably query these without knowing the effect's setup, so one missing reference breaks the whole path.

I'll put a null guard at the top of each of the four overrides and return a neutral result: `E_Damage_Type.None`, an empty new list of modifiers, and 0 for damage and healing. I return an empty list rather than null so callers can iterate it without checking. I'm handling this inside each getter rather than requiring the field to be set, so setup mistakes degrade gracefully. Other methods in the class that use `m_effect_on_bounce` still need a look. A test should build the effect with a null bounce effect and check all four neutral values, then check that delegation still happens when the field is set.